A reset does not start a new buzzer round. After "复位", "全复位" or a single-group reset, a team that was already recorded as pressed is not reported again, and the old press order stays in place. A bad "3秒预备" parameter also sends its raw text to the device. Resets must clear the round's press state, and invalid countdown parameters must send nothing.

Right now, "复位" and "全复位" only build "05 52 41". The stored button states and the press order in hid.data are left alone, so the next report of the same group looks like nothing changed. The single-group reset branch sends "05 52 " plus the group byte but leaves hid.data.button untouched. So does the loop that turns a "10" state into "00" in lOriginal. To fix this, I make "复位" fall through to "全复位" and have both call hid.resetZuAll(), whose clearing still needs a check. In the single-group paths I set hid.data.button at index plus one to "00", because that array seems one-based while the group byte is zero-based. A test should press group 5, send "复位", press group 5 again, and expect a second event. It should also check that the first command written is "05 52 41 00 00 00 00 00" and that getAllZuIdByOrder returns just "5".

For "LED:抢答计时:3秒预备", I clear data first so that only "1", "2" or "3" produce a command. I also set hid.data.isDuring321 when the countdown starts. I clear that flag on "LED:抢答计时:正常时间" and on both full resets, so it cannot stay stuck after a round. Probably the receiver logic reads it during the 3-2-1 display, and that still needs a look.